After Send, the compose tests only check that a message list appears. They never act on that list. The compose helper also posts the form to an address it builds from the family prefix and the form's action, not to the address a browser would use. So a broken post-back on the page that Send ends on, which is reached by Server.Transfer and keeps the compose address, would go unnoticed. The tests should submit forms the way a real browser does. They should also prove that the Inbox list left after Send works, for example that sorting it by subject changes the order.

Right now `Compose` finds the action of the form named `frmCompose` with a regex. It HTML-decodes the action and submits to `Family & MAI & action`. That hard-codes where the URL is rooted. After Send, the test only checks for "There are no messages in this folder", so it never touches the page it lands on. That page comes from Server.Transfer, so the browser's address is still the compose URL. A relative form action on it is resolved against that address, not the list page's own folder. A test that builds URLs by hand cannot show whether this works.

I'll move `Compose` onto the shared post-back helper on `Browser`. That helper records the request URI as `Address` and resolves the decoded action of the page's post form against it, as a browser would. The calendar and contacts tests probably move to it as well. One caveat: the helper takes the first `<form>` with `method="post"`, so I'm assuming the compose page's server form is that first match.

To test the page after Send, I'll put two Inbox messages in before logging in. "Apple" is dated 4 March and "Banana" 5 March. Since the list is newest first, Banana should come before Apple. Next I'll take the `__doPostBack` target from the Subject header link, which is HTML-encoded with `&#39;`. I'll post it back with an empty `__EVENTARGUMENT` and expect Apple before Banana. I'll match on `PreviewPane">Name<` with line feeds replaced by spaces, because the regex `.` does not cross line breaks. The existing checks on the queued message, Sent Items and Drafts stay as they are. The "no messages" assertion goes, since the Inbox is no longer empty.